RAID health checking misreports or goes silent on multi-disk setups. When a volume spans several disks, every entry recorded for it ends up with the last disk's SCSI port and target, so the volume-to-disk mapping is wrong. When two polls list different numbers of drive groups, physical disks or virtual disks, for example after a disk is added, the comparison fails part way. The failure is swallowed without any trace, so real state changes, such as a disk going offline in another group, are never reported. Comparisons should cover whatever both polls have, and failures should leave a debug message.

In the WMI walk, each `Win32_DiskDrive` related to a partition writes its `SCSIPort` and `SCSITargetId` into the same `diskVolumeInfo` instance, and that instance is added once per disk. All the entries are therefore one object, and they hold the values of the last disk. The fix is to create a fresh `DiskVolumeInfo` for each disk inside the check. Only `driveVolumeName` is carried over from the current one, so each entry is its own object with its own disk's values. I leave alone the quirk that the check tests `SCSIBus` but reads `SCSIPort`, and the comment there should still say so.

The comparison between the previous poll and the current one pairs groups, physical disks and virtual disks by index. The outer loop runs to `lstRaidDriveGroupInfo.Count` and indexes `lstCurrentRaidDriveGroupInfo[j]`. The inner loops run to the current group's counts and index into `beforeDriveGroup`. If the side indexed without a bound is shorter, indexing throws. The exception lands in `CheckTimer_Elapsed`'s bare `catch (Exception)` and disappears, and every pair later in the loop is skipped too. A disk added to group 0 can therefore hide an offline disk in group 1. I could rebuild the pairing by matching on slot number or index, but the code already assumes both polls list things in the same order. Bounding each loop by both counts is the least invasive change, and it keeps the pairing as it is. What is extra on either side simply goes uncompared this time. Spotting newly added or removed disks would be a separate feature.

I also keep the catch but give it a name, and log `e.Message` through `NVRUtil.OutputDebugString`, so that future swallowed failures leave a trace. The parser elsewhere has a related problem: it locates lines with `IndexOf` by text, so identical "Slot Number:" lines from two enclosures collapse onto the first one. That is being changed to keep line numbers, which is why equal slot numbers in different groups now matter here too.

Tests should pin down two things. First, when group 0 gains a physical disk while a disk in group 1 goes offline, a `RAID_ERROR` event still fires. Second, when two groups use the same slot numbers, each group gets its own disks back. A test for the volume fix would check that a spanned volume's entries carry different SCSI values, but that probably needs real WMI data and may be hard to fake.